The cashup query builders for charges, expenses, gratuities, employee commissions and payments each build two SQL fragments in local variables called `_sql` and `_sql2`. The names don't say which fragment is the extra select column and which is the filter/grouping tail passed to `cashupDetails`. That makes these methods easy to misread and risky to edit, especially since the expense lists, gratuities, commissions and transfer payments must keep excluding each other's expense types. The locals should have names that say what each fragment is. The generated SQL and the cashup results must stay exactly the same.

Each of the five builders works the same way. `cashupCharges`, `cashupExpenses`, `getGratuitiesDataForCashUpView`, `getEmployeeCommissionsDataForCashUpView` and `cashupPayments` set `_sql` to a single projected column with a trailing comma: the product name, the expense type name, or the payment/expense name through `isnull`. They then build `_sql2` from the caller's `pCashupWhereStr`, with a type filter added in every builder except `cashupCharges`, and append a GROUP BY and an ORDER BY clause. Both strings go to `cashupDetails`. The payment builder also passes `true` and the `_bankDate` column.

The problem is readability, not behaviour. `_sql` and `_sql2` read like two interchangeable queries. In fact the first is a select-list fragment and the second is the condition-plus-grouping tail. `cashupDetails` probably places the first inside its SELECT list and the second after its WHERE keyword, though I should confirm that before settling on names. The comments already explain that the expense list leaves out type 6 and the commission and gratuity types so that no row is counted twice. Anyone adjusting those exclusions needs to see at a glance which string carries the filter.

I'm renaming the locals to `_selectStr` and `_whereStr` in all five methods. The first name matches what the fragment is. The second is slightly loose because the tail also holds GROUP BY and ORDER BY. Still, it starts as the WHERE condition and is what follows WHERE in the final statement, so it reads better than a longer name such as `_whereGroupOrderStr`. I also considered splitting the grouping and ordering into their own variables or parameters. That would change the `cashupDetails` signature and every caller, which is more than this clean-up needs. Renaming keeps the edit local: only method-level variables change, so no caller, signature or query text moves.

The main risk is altering a string by accident while editing these lines. Every literal has to stay character for character the same. That includes the leading space in some filters and not others, the trailing space after the NOT IN list in the posted expense branch, and the `AND` clauses that `cashupPayments` appends for Cash, PayoutPayments, CreditCard, Transfer and OtherTotalPayments. The enum casts for the employee commission types and the `SdlCache.GetExpensePayments()` call must stay where they are. Both posted and unposted branches need the rename so that no stray `_sql2` is left to fail compilation or, worse, refer to something else.

Nothing outside these methods has to change. Other cashup helpers in the file may still use the old naming. They probably deserve the same treatment later for consistency, but I'll check them separately rather than widen this change.

A test should pin the generated SQL, not just the returned data. For each of the five builders, with `pPosted` both true and false where it applies, and for every `paymentTranType` value in `cashupPayments`, the strings handed to `cashupDetails` should match what the current code produces. If capturing them directly is awkward, running each cashup view against a fixed dataset and comparing row counts and totals with the current output would at least show that the charge, expense, gratuity, commission and payment sections are unchanged.